Two bugs in the parser need fixing. A float literal written with an uppercase suffix, such as "2.5F", is not read the way "2.5f" is. Separately, the identifier lister drops the last name in a text, so "a = b" yields only "a". Both forms should work, and every identifier should be listed, because scripts and tools that rely on these results get wrong or incomplete answers.

In the NUMBER case, the parser treats a literal as a float only when its last character is exactly 'f'. It then converts the text without that character as Single. A literal ending in 'F' misses that branch, so "2.5F" is not read as 2.5. I'll lowercase the final character with char.ToLowerInvariant before comparing it. That keeps the check to one place and avoids a second comparison, and the invariant form matches the InvariantCulture conversion already in use. The existing substring logic still strips one character, so it covers both cases.

In ReadIDs, the outer loop runs to Matches.Count - 1, which skips the final regex match, and the comment says as much. The bound should be Matches.Count, and the comment needs updating to match. A test should check that "double a = 2.5F;" parses with no errors and gives 2.5 after Calculate. It should also check that ReadIDs on "a = b" returns both "a" and "b" in order.